The WPF source files in the TelleZo namespaces have piled up using directives that nothing in them relies on any more. The plugin system, caixes and global-class references are examples. Each file should import only what it uses. That keeps dependencies honest and the files easier to read, with no change in behaviour.

This file imports several namespaces it does not appear to use: Sys.CoreGestor.PluginSystem and its CoreObjects and Interfaces sub-namespaces, Sys.CoreGestor.BLL.Caixes, Sys.CoreGestor.BLL.Comercials.Documents, TelleZo.Global_Classes and the bare Sys.CoreGestor. The same clutter shows up across the editor and document files in the project. I am removing only the directives listed above. The DAL imports, Telerik docking and System.Windows.Controls.Primitives stay, since their types are probably referenced. I am not rewriting references with fully qualified names, because that would add noise instead of cutting it.

I need to watch for extension methods and XAML code-behind that depend on a namespace implicitly. Removing such an import breaks the build or changes which overload is chosen. So I will confirm each removal with a full build rather than trust IDE hints alone. Aliases such as StoredFile or ReportFactura in other files must keep working. No runtime test is needed beyond a clean build and a quick check that the affected editors still open.